KML LineString coordinates whose tuples are separated by tabs or line breaks, which is common in pretty-printed KML files, do not parse correctly today. ParseKmlLineData should accept any such whitespace between coordinate tuples, so that real-world files load all their positions.

ParseKmlLineData currently splits extKmlLineData only on the space character. Tokens of two characters or fewer are then skipped, which handles the empty tokens left by repeated spaces. When a KML file puts each tuple on its own line or indents with tabs, newlines and tabs stay inside the tokens. Adjacent tuples then merge into one token, and stray indentation clings to a coordinate, so positions come out wrong or are lost. I want to split on space, tab, '\n' and '\r' together. Splitting on the char array without removing empty entries keeps the existing skip rule doing its job: a CRLF or a run of mixed whitespace only yields extra empty tokens, and the length filter already drops those.

The comment above the split should be updated to say which separators now count. vals.Length, which sizes the list and goes into the debug log, will grow by those empty tokens. That is harmless, but the logged count overstates the real positions, as it already does for repeated spaces. A test should feed a multi-line, tab-indented coordinate string using CRLF and check that the resulting Point3D list has exactly the expected points and values. A second test should confirm that the old single-space input gives the same result as before.